Checking for application and firmware updates does not behave reliably. Once a check starts, the progress and message events that should keep the user informed and lead to the download seem to stop partway, as if the updater were torn down too early. The firmware update prompt also asks about a software update, which confuses users about what will be installed. In the main update flow, a network failure shows the generic update error in the warning box rather than the network error text already shown by the spinner. Update checks should run to completion, and each prompt and warning should describe what actually happened.

Both `CheckUpdate` and the firmware check create an `Updater` inside a `using` statement and assign it to a field (`_updater` or `_firmwareDownloader`). Inside that block they subscribe handlers such as `ProcessMessageEvent` and `PercentDownloadEvent`. A `using` block disposes the object as soon as execution leaves the block. The updater then reports progress through those events, probably from background work or a continuation that outlives the method. If so, the field still points at an object that has already been disposed while the check or download is supposed to be running. That would explain events stopping or the work failing partway.

My fix is to drop the `using` and do a plain assignment to the field, so the instance lives as long as the field refers to it. I keep the braces as an ordinary scope block so the rest of the body stays unchanged. I also considered keeping `using` and blocking until the update finishes. That would stall the UI thread, and the code already uses `CrossThreadExecuter.SafeExecution` and event callbacks, which points to an asynchronous design. The trade-off is that nothing disposes these instances now. A repeated check overwrites the field and leaves the old instance alive. Whether the previous updater should be disposed before a new one is created, or on form close, still needs a look.

While I'm in this code, the firmware path asks its question with `UPDATE_QUESTION_WHEN_UPDATE_PRESENT_SOFTWARE`. It should use the firmware-specific string, with the same " (prerelease)" suffix and `newVersion.Major` formatting. In the other file, the `NETWORK_ERROR` branches set the spinner to `UPDATE_MSG_NETWORK_ERROR` but show `UPDATE_MSG_ERROR` in the message box. The box should show the network message too.

A test should check that the updater still receives and raises its events after the method has returned. It should also check that the firmware prompt uses the firmware string and that a network error shows the network-specific text.